CharTracker does not build cleanly against the consolidated rules-engine libraries. Files still import namespaces that are gone or unused. At least one call site no longer matches the current BasicAttackHolder constructor. The project should compile against D20RulesEngine and RulesEngineCommon alone, with no stale references.

In this file the constructor that takes a rules element builds a BasicAttackHolder from the parent, an empty list, and _workspace.RulesElementName(_rulesElem). The other path uses the two-argument form. The holder now expects an explicit boolean after the name when a rules element is given, so I pass false there. What that flag controls, and whether false keeps the old behaviour, still needs a look at BasicAttackHolder before I rely on it. The two-argument call in the else branch stays as it is.

The file also carries a CharBuilderHelpers alias into AlviVik.XAMLUtilities and a using for D20RulesEngine.Enums. They are probably unused now, so I drop them rather than keep dead aliases. The compiler will tell me if anything still needs them. Other files get the same cleanup: D20, RulesEngine, CharacterBuilder and AlviVik.MdD.Common give way to D20RulesEngine and RulesEngineCommon. A new PanelContent base derives from NotifyPropertyChangedBase. A clean build is the main check. I would also want a test that an attack holder made with a rules element keeps the element's name.